The two loops that build the baud-rate and server drop-down menus each name their local menu item `ts`. That name says nothing about what the variable holds, and it reads oddly beside the Russian-named menu fields. Please give the local a descriptive name in both loops so the menu-building code is easier to read. Menu behaviour must not change at all.

Both loops do the same thing. They create a ToolStripMenuItem from a string, set Checked, attach a Click handler and add the item to a drop-down. In the first loop the string is a baud rate, Checked compares serialPort.BaudRate with int.Parse of that string, the handler is baudRateItem_Click and the parent is скоростьToolStripMenuItem. In the second loop the string is a host name, Checked compares it with settingFile.info.hostName, the handler is subHostNameItem_Click and the parent is серверToolStripMenuItem. The only issue is the local name `ts`, which is cryptic. I'll rename it to `menuItem` in both loops, because that says what the object is and reads the same in either context.

I considered pulling the shared create, check, wire and add steps into a helper, since the two loops mirror each other. I'm leaving that out. The request is readability only, and a rename keeps the risk at zero. Each `ts` is scoped to its own foreach body, so there is no shadowing, and nothing outside the loops refers to it. No other file needs to change. A test, if any, only needs to confirm that both menus still build with the same items, check states and click handlers.